There are two faults in the till. First, a key lock on protocol _0___ that is not polled can stop reporting keys. If the same key is sent twice in a row, the repeat is ignored as it should be, but the next, different key is never reported on its own, so the waiter cannot log in. The last key presented should always count.

Second, after a GICAR dispenser is cleared, booking a new coffee credit brings back the old credits instead of starting from zero. Credits should begin at zero after clearing.

In the unpolled key-lock loop, the text received from the lock collects in monitorStr. When the text is not empty, it is parsed with Int32.TryParse, and only after that parse block is monitorStr set back to "". Inside the block, a negative number leads to a continue. Going by the test case I want, the repeated-key path (the one just before prevKelNr = nV) probably leaves the loop early as well. Any such early exit skips the reset, so the old digits stay in the buffer. The next key is then appended to stale text, and the lock never reports it cleanly. That fits the symptom: 7, 7, 5 never ends with 5 being reported.

My fix is to parse first, keep the result in a local bool, clear monitorStr at once, and only then branch on that result. This way every route through the block clears the buffer, including non-numeric input, negative values and repeats. I could instead add a reset before each continue, but that is easy to forget on the next branch someone adds. Clearing the buffer once, before any decision is made, is the sturdier choice.

For GICAR, FileSchank keeps its credits in a file, two bytes per article. SchankLoeschen deletes that file. However, AddKaffeeCredit works from a buffer that is apparently not refreshed from disk before it adds and writes. After a clear, the next write therefore puts the old counts back. I will have AddKaffeeCredit call ReadKaffeeCredit(strFileName) inside its try, before anything else, so a missing file yields zeros. The existing comment about FileShare.None and the catch still holds. An open failure falls into the same catch and returns the computed credit, or 0 if nothing was computed. I still need to check that ReadKaffeeCredit handles a missing file gracefully and does not throw past the point where it resets the buffer.

For tests, the key-lock theory gets a new _0___ row with no poll that sends "7\r", "7\r" and "5\r" and expects "5". When strAbfrage is empty, the test must keep taking events from the collection with a short timeout and keep the last one, because the outcome I care about is the final key, not the first.

For GICAR, a new fact sets up schank 0 as an existing credit dispenser on GICAR and puts a FileSchank into Globals.SchankBons. It books 2 for article 3 and asserts that AddKaffeeCredit returns 2. It then asserts that SchankLoeschen(0, 0) succeeds, and books 1 for article 4, which must return 1. Reading the file's bytes, article 3's slot must be 0 and article 4's slot must be 1. Globals.SchankBons is reset to null in a finally block so the shared global does not leak into other tests.